The `SetSize` extension method names its parameter `ISizeSelectionControls`, which is the same as the interface type it extends. This reads like a type reference throughout the body, confuses readers, and breaks ordinary naming conventions. The parameter should get a clear, conventional lowercase name. The method's behaviour must not change.

`SetSize` extends `ISizeSelectionControls` and calls its `this` parameter `ISizeSelectionControls`. Every assignment in the body, such as `ISizeSelectionControls.Size = 64` or `ISizeSelectionControls.SizeMeasurement = SizeMeasurement.GB`, looks like it sets a static member on the interface, when it is really setting an instance property on the argument. The compiler resolves this in favour of the parameter, so the method works. It is still misleading to read and does not follow camelCase parameter naming. I'll rename the parameter to `controls` and update each use in the three branches.

The branching logic stays exactly the same. Sizes below 1024² become 64 MB. Sizes above ten times 1024³ are rounded up to whole GB. Everything else is rounded up to whole MB.

Because this is an extension method, call sites use the receiver syntax and don't depend on the parameter name. It is probably worth checking that no caller invokes it statically with a named argument, since that call would break.

Existing tests on the size thresholds should keep passing unchanged. They should cover a value just under 1 MB, one just over 10 GB, and one in between.